In the linear dimension code, the three points handed to SetLocations are named point3, point4 and point5, which tells a reader nothing about their role. Anyone checking that the extension-line ends and the dimension-line point are in the right order has to work backwards from the arithmetic. The names should state what each point is, and behaviour should stay exactly the same.

Right now the block builds three Point2d values from the (s, t), (s2, t2) and (s3, t3) parameters and passes them to linearDimension.SetLocations after setting the plane to plane2. The third point comes from plane2.ClosestParameter applied to baseLine.From. The nearby comment says this places the dimension line through the base line, so that point is the one on the dimension line. The first two are the extension-line ends. I'll rename them extensionLine1End, extensionLine2End and pointOnDimensionLine. I'm keeping the existing argument order and the order of assignments: Plane is still set before SetLocations, because the comment says locations are read in the plane's coordinates.

This is a rename only, with no change in logic. The same cleanup applies elsewhere, such as bounds3, tree3 and paramIndex2, and those names are probably worth handling in the same pass. No new test is needed. Any existing test on dimension placement should still pass unchanged, and it's worth confirming that the locations come out identical.